Script code running under ILRuntime reads and writes the long-valued fields of `Server.Data.BangHuiPaiMaiItemUIInfo`: `RoleID`, `ID`, `BHID`, `ReadyEndTime` and `EndTime`. The binding class for this type offers fast stack accessors for fields such as `StartPrice`, but none for these five. Access to them therefore misses the binding path that the other fields use.

The guild auction item data should have direct binding support for these fields, in both directions. The same gap exists for long `RoleID`/`BHID`-style fields on other data types (team member data, position changes, skill reset requests, daily detail queries), and those should be covered consistently.

Right now the binding class for `BangHuiPaiMaiItemUIInfo` ends with a pair of helpers per bound field. The last one is an assign helper that reads a value off the interpreter stack and stores it into `StartPrice`. Each bound field gets a `CopyToStack_*` helper, which pushes the field value onto the interpreter stack through `ILIntepreter.PushObject`. It also gets an `AssignFromStack_*` helper, which pulls the value back with `StackObject.ToObject`, coerces it with `CheckCLRTypes`, and writes it to the casted instance. The long fields `RoleID`, `ID`, `BHID`, `ReadyEndTime` and `EndTime` have no such pair. Script code that touches them has no direct accessor to use.

The fix is to add the missing pairs and follow the existing naming scheme. The numeric suffix is the field's ordinal among the bound fields, so the new helpers are `RoleID_2`, `ID_3`, `BHID_4`, `ReadyEndTime_7` and `EndTime_8`. Indices 5 and 6 are presumably the already-bound `StartPrice` and one other field; I need to confirm that, so the suffixes don't collide with existing helpers. Each assign helper converts with `typeof(long)` and an explicit `(long)` cast. That matches the declared type only if these fields really are `long`, so I'll check the type definition before settling on it.

I considered one shared helper driven by reflection, or an attribute keyed on field name. Both break from how every other field in these binding classes is handled. They would also bring back the reflection cost the bindings exist to avoid. Per-field static methods with the standard signature are simply the established pattern. The same shape is needed in several other binding classes: `CopyTeamMemberData` (`RoleID`, `NewCurrentLifeV`, `NewMaxLifeV` among others), `ChangePosData`, `CSResetSkillReq` and `ZQCF_QueryDailyDetail_Req`. There the indices restart per type (`RoleID_0`, `BHID_1`, and so on), so each class needs its own numbering checked.

Defining the helpers does nothing by itself. They have to be hooked into the type's field registration, probably in its `Register` method through the app domain's field-accessor registration, keyed by the matching `FieldInfo`. I still need to look at how `StartPrice` is wired and mirror it for each new field. Otherwise the methods are dead code and access still goes the old route. The same wiring check applies to every other class getting new helpers.

Edge cases to keep in mind: `PushObject` boxes the long. On the assign side, `ToObject` followed by `CheckCLRTypes` must yield a boxed `long`, not an `int`, or the unboxing cast throws. Values beyond the 32-bit range are the interesting ones, because that is where any mismatch in stack width or conversion would show. Time fields like `ReadyEndTime` and `EndTime` are the most likely to carry large values. These are instance fields, so `o` is always cast to the concrete type. A wrong type reaching the helper would throw an invalid-cast exception rather than fail silently.

A test should set each of the five fields from script code and read it back through the binding path on a `BangHuiPaiMaiItemUIInfo` instance. It should use values above `int.MaxValue` and negative values, and confirm the round trip is exact. It should also check that `StartPrice` still behaves as before. Similar round-trip checks are worth doing for `RoleID` and `BHID` on the other data types touched alongside.